The connection detector's periodic check can still be running, or can start, after the detector has been disposed. Disposing should wait for any check in progress and guarantee that no further check runs afterwards, so shutdown does not race with connection probing.

Right now the constructor starts a Timer that calls TimerTick immediately and then every 30 seconds, and TimerTick calls CheckConnection directly. Dispose only disposes the timer and nulls the field. Disposing a System.Threading.Timer does not wait for a callback that is already running, and a callback that has already been queued can still fire after Dispose returns. So CheckConnection can overlap teardown or begin after it. I want Dispose to block until a running check finishes, and I want every later tick to do nothing.

I'll add an isDisposed flag and have TimerTick and Dispose take the same lock. TimerTick runs CheckConnection only while the flag is false. Dispose sets the flag inside the lock, then disposes the timer. Using Timer.Dispose with a WaitHandle could cover callbacks already in flight, but it needs more plumbing, and a callback that starts late would still run. I'm locking on this to keep things small, though a private lock object would be cleaner.

The lock also stops two ticks from overlapping if one check takes longer than 30 seconds. Calling Dispose twice stays harmless. Dispose will block for as long as a check is running, and I should confirm that nothing inside CheckConnection ever calls Dispose on another thread and waits for it, which would deadlock. A test should show that Dispose waits for a check in progress, and that no check runs after Dispose returns.